The shop screen asks for stat upgrade data using bare numbers: 2 for the wear/HP track, 1 for power and 4 for luck. The same numbers appear in the status manager, and the stage-12 limit is also hard-coded in the game-over and adventure screens. Nothing in the code says what the numbers mean except a comment that infers it from the prefs key names, so a wrong number passes unnoticed. The stat types should be referred to by name everywhere they are looked up or saved. Shop behaviour, prices and saved levels must not change.

Today each of the three upgrade tracks in the shop appears in several places. The refresh routine reads LevelStatusUpHP, LevelStatusUpPow and LevelStatusUpLucky from PlayerPrefs. It asks HeroGlobal.Instance.GetStatusInfo for the next level, and a null result makes that track show "Complete". Each purchase handler does the same lookup, checks spendGold_ against MyGold, increments and stores the level, looks ahead one level for the new price label, and then calls statusManager_.SaveStatusUp. A later routine checks whether any track is affordable. Every one of these calls passes 2, 1 or 4 literally, and they have to agree with each other and with the status manager's own lookups.

The cause is that the stat type is an untyped int with no name at the call site. The existing comment tries to make up for that by saying type 2 is wear, 1 power and 4 luck "as shown by the matching prefs keys". That is a guess from names, not something the code enforces. If someone copies the power handler to make a new track and forgets to change the 1, it still compiles and quietly reads the wrong table.

I'll use the StatusUpType enum and cast at each call: (int)StatusUpType.HP, PowerUp and Lucky. GetStatusInfo and SaveStatusUp still take an int, so the cast keeps their signatures and anything else that calls them unchanged. I could change both methods to take the enum directly, which would be stricter. But that touches HeroGlobal and StatusManager's APIs and every other caller at once. Casting at the call sites is the smaller step and can be tightened later. The comment above the HP lookup can then drop the explanation of the numbers and just say that the wear track upgrades HP and that null means maxed.

The main risk is the enum values themselves. This is only a rename if StatusUpType.PowerUp is 1, HP is 2 and Lucky is 4. I need to check the enum definition before touching anything. Any other value would make the shop read the wrong price table and save under the wrong type. That would affect existing players' saved data as well as new purchases. The gap at 3 suggests another type sits in between, probably the ally track, so I should confirm what 3 is. Some doc comments, such as the luck handler's "stat type 4" summary, still use the number. I'll probably leave those or reword them separately.

The same magic numbers appear in StatusManager's recalculation of statusUpPow_, statusUpHP_ and statusUpLucky_. That code reads the current level rather than the next one, and it needs the same replacement or the two sides could drift apart. The hard-coded 12 for the final stage is the same kind of problem. GameOverUIManager hides free continue at 12, and AdventureCutInUIManager marks the game cleared at 12. Both should compare against HeroGlobal.MAX_ADVENTURE instead. Its value has to be 12, or free continue and game-clear behaviour will change.

For tests, the point is that nothing observable moves. For each of the three tracks at a given saved level, the shop lookup should return the same StatusInfo that the old literal did. SaveStatusUp should receive the same type id. A track at its last level should still show "Complete". The affordability check should flag the same tracks for the same gold. A test that asserts the enum's numeric values directly would catch the one failure this change can actually cause.